The dialog for editing a fact value closes even when the user clicks Save without giving the value a name. A warning appears, but the dialog still ends as if the save succeeded, so the empty name gets through and the user has no chance to fix it. Save with an empty name should leave the dialog open so the user can enter one. A test should cover this.

The designer code for EditFactValueForm gives btnSave a DialogResult of OK. With that set, WinForms sets the form's DialogResult to OK before the click handler runs, so the modal dialog ends with OK unless the handler resets it. So even when the handler spots the empty title and raises a message, the form closes and the caller sees OK. I will remove the DialogResult from btnSave in the designer rather than try to undo the close inside the handler. That way the handler alone decides when the dialog closes. I still need to check that the handler sets DialogResult to OK itself on a valid save. Otherwise a good save would no longer close the form.

The test needs the form shown modally and clicked from inside the dialog's own message loop, so I drive it with Timers. The first tick clicks btnSave and every later tick clicks btnCancel. A second timer closes any open form whose Owner is the dialog, so the modal warning from Save does not block the test. If Save wrongly closes the dialog, ShowDialog returns OK. If the dialog stays open, the later Cancel click ends it with Cancel, and the test asserts exactly that. The Value under test starts with an empty Title and a SchemaChecker over fresh DataSettings.